The serialisation member on the COS object classes is called CloseStub, and nothing in that name says it writes the object's PDF token form to an output stream. Sibling members are just as misleading: BatchBuildFile returns a copy, and CheckCondition is a no-op hook on the base class. Anyone reading the graphics operator code, such as the BDC, DP, Tj and TJ paths, has to open each override to learn what happens. The wanted outcome is that these members carry names that state what they do, with no change to the bytes produced.

Today each graphics method that emits an operator with object operands builds a SaveContext around the content stream with a NullSecurityHandler. It then calls CloseStub on each operand: tag and properties for BDC and DP, the binary string for Tj, the array for TJ. After that it writes the operator text with PdfTokenWriter. The overrides for names, numbers, booleans, strings, binary strings, references, null and streams all write their token form to activeValues.OutputStream, so CloseStub is plainly the writer. The base class also has BatchBuildFile, which returns this by default and which the subclasses override to return a fresh copy, so it is a deep clone. CheckCondition is an empty virtual.

I'm renaming these members on PdfCosObject to WriteObject, DeepClone and ClearContents. In the stream object, SelectProcess, which writes the dictionary part before "stream", becomes WriteDictionary. This is a pure rename. Keeping the old names with a wrapper would leave the confusion in place, and since all these members are internal, no outside caller has to be kept working. In this file only the call sites change. The operand order, the " BDC ", " DP ", "Tj " and "TJ " strings, and the writer setup all stay as they are.

Every override and every caller has to move together, or the build breaks. That includes the operator classes, the redaction TJ writer and the marked-content writer that emits " BDC\n". Tests should confirm that the content stream bytes for BDC, DP, Tj and TJ come out identical to what they were before.